When a user changes a sensor's network settings from the settings dialog, the sensor's descriptor is set to a state that no longer fits the consolidated sensor state set. The list and tile views should show that the sensor is changing its IP address.

In this file, two confirmation paths for network setting changes set `_descriptor.SensorState` to `SensorDescriptor.State.ResettingSensorAfterConfigChange` after the user clicks OK. The first path runs after the gateway is sent, if it has changed. The second runs before the broadcast packet goes out three times. In both paths `_descriptor` is null when the dialog is opened through `AddNewSensor`, so each keeps its null guard. The state enum is being collapsed across the project into one set: Disconnected, Connecting, Connected, ChangingIPAddress, BackupSettings, RestoreSettings, UpdatingFirmware, Rebooting and NoDiscoveryUpdates. The list entry and tile controls switch on those names, and `ChangingIPAddress` maps to "Changing IP".

I assign `ChangingIPAddress` in both places. It describes what is happening and gets the right label in the displays. I choose it over `Rebooting`, even though a reboot may follow when `Reboot.IsAvailable`. Other references to the old name still need a look. A test should check that the state becomes ChangingIPAddress, and that a null descriptor is left alone.